Across the fragments, the background thread that runs a save (SaveMethod, and in one place SavewithAcceptAsync) is kept in fields called loginThread and loginThreadDelegate. These screens have nothing to do with logging in, so the names mislead anyone reading the save flow or the OnDestroy cleanup. The fields should carry names that say they hold the save thread, with behaviour left exactly as it is.

In this fragment, each path that starts a save does the same three things: it shows the progress bar on the UI thread, builds a ThreadStart around SaveMethod, and wraps it in a Thread that it stores in loginThread and starts. The other fragments follow the same pattern, though the work order fragment starts its save without showing the progress bar. Their OnDestroy methods handle the thread differently: one aborts it, another only drops the reference, and the equipment fragment's comments talk about loginThread surviving rotation. The login name was probably copied from a login screen. It makes every one of these spots look like authentication code when it is really about saving work orders and equipment. I'm renaming the fields to saveThread and saveThreadDelegate. Each fragment declares its own public fields, so the rename has to go through the declarations, every start site, every OnDestroy and the comments that mention the old name. Otherwise some files won't compile.

I'm deliberately leaving out the tempting cleanups, such as a shared helper to start the save or one policy for abort versus null-out in OnDestroy. Those would change behaviour, and this task should be a name change only. The fields are public, so I still need to search the project for any outside code that refers to loginThread or loginThreadDelegate on these fragments. There is no new logic to test. A build plus a check that saving from each screen still shows the progress bar and completes is enough.